Other code, such as a settings or options screen, needs a way to change the game's resolution to a specific width, height and full-screen choice. Today the only place that sets the resolution is inside the automatic ratio-based scaling. A public way to do this is wanted, and it must keep the stored game resolution in sync with the actual screen.

At present the method computes `ratio = nnn / _gameResolution.x`, scales `_gameResolution` by it, and then calls `Screen.SetResolution` with the truncated values and `DeviceManager.isFullScreen`. Because the store and the screen call are inlined there, any other caller that wants a given resolution would have to repeat both steps. If it skipped the `_gameResolution` update, the cached value would drift from what the screen is really using. So I'm pulling the pair into a public `ChangeResolution(int width, int height, bool fullScreen)` and having the scaling path call it.

One small behaviour change: `_gameResolution` now holds the truncated integers, not the unrounded floats, which actually matches what the screen gets. The full-screen flag becomes a parameter, so callers can switch modes rather than always taking `DeviceManager.isFullScreen`. The new callers in other files need wiring up. A test should check that after the call, `_gameResolution` equals the width and height passed in.